The analysis service class refers to the plugin analysis service interface by its long, fully qualified name in every place it is used: both Analyze overloads, the private lookup method's return type, and the plugin resolve call. This is noisy and harder to read than the rest of the file. Use the plain interface name instead, with no change in behaviour.

At the moment the code spells out Infrastructure.Interfaces.Plugins.IPluginAnalysisService in four places. Those are the local variable in each Analyze overload, the return type of GetAnalysisService, and the type argument passed to _pluginManager.Resolve with assayProfile.PluginKey. Nothing about the behaviour is wrong; the long names just clutter methods that are otherwise short. I am changing only the name. The lookup by PluginKey, the try/catch around Resolve that handles QiagenException, and the reset of assay.AnalysisResult all stay as they are.

Shortening the name only works if Infrastructure.Interfaces.Plugins is already imported at the top of the file. I still need to confirm that, since I am not planning to add anything there. I also need to check that no other type called IPluginAnalysisService is reachable from the Ident.Analysis.Services namespace or from another imported namespace. If one is, the short name becomes ambiguous or binds to the wrong type. In that case I would use a using alias rather than go back to the long name. This is a pure rename, so the useful checks are that the project still compiles and that the existing analysis tests still resolve the plugin and run as before.